The theory that checks tools refuse an unsuitable view covers only the CAD and PDF hide/show commands. The dimension-point formatter should be held to the same rule: it should refuse a view it cannot work in and not run anyway. Extend that check to cover it.

Today the test class defines thin subclasses of PdfHideShowCommand and CadHideShowCommand that expose ExecuteCore, and feeds them through a theory named HideShowToolsRefuseAViewWithNothingToHide. DimPointFormatter is also a view-bound tool, so it belongs in the same theory. The cheapest way in is the same pattern: a small sealed DimPoint subclass with a Run that calls ExecuteCore, added to the member data. I am not writing a separate fact, because the arrange step is already shared.

Once the formatter is in the set, the names "HideShowTools" and "nothing to hide" no longer fit. I am renaming the data to ViewTools and the method to ToolsRefuseAViewTheyCannotWorkIn. The test body stays as it is. So the view it builds has to be one the formatter also refuses, and the result it asserts has to be what the formatter really returns for that view. I still need to check DimPointFormatter's early exit to confirm both points. The test should pin down that all three tools refuse that view.